The hardware-usage view ignores the filters the user has set elsewhere on the page and shows every computer's data for the chosen month. It should narrow the hardware data by the same filters. Separately, under Mono the grid's header upper-casing keeps re-triggering binding. It should upper-case the headers once, so the page renders normally there.

ShowDataHW builds its SqlDataSource filter only from the month and year of USAGE_BEGINDATE against @MonthSelection. Nothing the user picked in the other filter controls reaches it, so the hardware grid does not match the rest of the page. I want the result of MakeFilter placed in front of the month condition and joined with " and ". MakeFilter can return an empty string, and then I have to skip the conjunction, or the expression would start with a dangling "and". I prefer this to writing a second set of conditions by hand, because the hardware grid then follows the same rules as the other grids. A test should check that a filter excludes a computer's hardware rows, and that with no filter the month-only result stays the same.

The header loop sets ContainingField.HeaderText to its upper-case form on every pass. Under Mono, setting HeaderText rebinds the grid, and that runs the loop again. On the rebind the text is already upper case, so I only assign it when it differs from ToUpper(). That stops the repeat and keeps the same output. The other pages with the same loop get the same guard. A test should check that the headers come out upper case and that the page finishes loading.